In the consultation photos tab, grid columns keep their default widths, so names, file names and notes get cut off. The field holding the photos also starts out null, so code that touches it before a consultation is loaded can fail. Columns should fit their content, and the photo list should never be null.

Right now `_fotografias` is declared without an initializer, while `_eliminadas` next to it already starts as an empty list. Until a consultation is assigned, any code that reads or adds to `_fotografias` probably gets a null reference. Giving it an empty list at declaration matches the pattern of `_eliminadas`. I prefer that to null checks spread through the handlers. The grid setup sets captions for NOMBRE, ARCHIVO and NOTAS but never resizes the columns, so they keep their default widths. Calling `gridView_Fotografias.BestFitColumns()` after the captions are set, and before `MostrarSeleccionada()`, sizes each column to its caption and data.

The sibling consultation tabs (parameters, medications, vaccines, studies, diseases, ledger) need the same best-fit call after their captions. The parameter and medication lists need the same initializer. A test should confirm that the control can be built and used with no consultation loaded, and that binding an empty list does not throw.